The letter generator still uses the old `fullJust` member of the RTF generator's alignment enum. It uses it in two places: the multi-label merge-field table and the second column of the child-info header. The shared alignment enum is being updated, and it now calls fully justified text `justified`. The letter generator has to use that name so it still builds and its letters stay fully justified as before.

Two places in LetterGenerator pass `RTFGen.Alignment.fullJust`. The first is where a merge field has more than one query label and a `RTFGen.Table` is built, with full justification passed for both alignment arguments. The second is `BabyInfoCols(1)`, the middle column of the child-info header, which sits between a right-aligned label column and a left-aligned third column. The enum member is probably being renamed to `justified` as part of a wider cleanup. If so, these references will no longer compile, or they will point at something that no longer exists. The meaning stays the same: fully justified output.

The fix is just a rename at each call site. I keep the same alignment and do not fall back to `left` or some other existing value, because that would change how the letters look. I still need to search the rest of the project for any other `fullJust` uses and confirm that `justified` writes the same RTF control word as before. A test should generate a letter with a multi-label merge field and the child-info header, then check that the RTF for those cells is still fully justified.